Reading a date from the BIOS in the legacy format always yields a year in 2000–2009, because only the year's last digit is stored and "200" is hard-coded in front of it. Dates written in recent years come back a decade or more out. The read should return the most recent year, up to the current one, that ends in the stored digit. The tests should stop depending on fixed years.

The legacy BIOS string stores pairs of ASCII hex digits, and the decoder subtracts 30 from each pair. It then builds the date as "200" plus the single year digit, followed by the month and day. A stored 8 therefore always means 2008. A better reading is the latest year not after DateTime.Now.Year whose last digit matches. The current year minus the difference from the digit, taken mod 10, gives that. When the digit equals this year's digit, the result is this year. A digit above this year's digit lands in the previous decade. The difference is never negative, because the digit is at most 9 and the year is far larger, so the mod is well behaved. I keep the month and day handling as it is.

The tests must not hardcode 2008 or 2007, since the expected year now depends on the clock. I write last year's digit, then expect last year back on read. Writing last year's date should give the same digit on write. For the invalid case, a date ten years back has the same last digit but cannot round-trip, so CASL should still be marked invalid.